Ingredient checks that pick which prefab to spawn are cluttered with explicit short casts on every code literal. Similar noise sits in the rack code, where a static field carries a `new` modifier and a child's transform is reached through itself. The code should read cleanly with no leftover compiler noise, and spawn and rack behaviour must stay exactly the same.

Right now the spawn logic walks a chain of `component.ingredient.Contains((short)N)` checks for 12, 4, 13, 14, 15 and 18. The first match picks the `Plugin.itemList` prefab to instantiate, and anything else returns. The rack code does the same with code 11 in several places. The casts only force the literal's type. Because these are small constants, I expect a bare literal to bind to the same `Contains` overload. Still, I need to check the element type of `RalleZoCraft.Ingredient.ingredient`. If it is a collection where `Contains` goes through generic inference, an int literal could change which method is chosen or fail to compile. The plain instance `Contains` on a list of short is the case I'm counting on.

I'm keeping the if/else order as it is, since the comment says the first matching code wins. Turning it into a lookup could quietly change which prefab wins for multi-code ingredients. In the rack, I'm dropping `new` from `propsMask`, which probably hides nothing, and shortening `child.transform` to `child`. A quick check should show that each ingredient code still spawns the same prefab and that rack acceptance still keys on code 11.